The interop wrappers that call il2cpp_runtime_invoke with no arguments pass the null argument array with an explicit (void**) cast. Static field reads do the same with (void*)(&local). These casts add noise without changing behaviour. The call sites should read cleanly and stay the same across the wrapper classes, with identical runtime behaviour.

Every parameterless wrapper in Botania (AnimShoot and the constructor) calls il2cpp_runtime_invoke with (void**)null as the argument array, and Bullia, Attacker, Bullet_bigButter, Bullet_hypnoPea_fire and ShootingManager repeat that pattern. ShootingManager's Instance getter also passes (void*)(&num) to il2cpp_field_static_get_value. The parameter already has a pointer type, so a bare null converts implicitly, and &num converts to void* without help. The casts are redundant, and removing them changes nothing in what the calls pass or do.

I keep each call otherwise intact: same method info pointer, same object pointer, same out parameter, and RaiseExceptionIfNecessary still follows. I am not adding helpers, because a plain edit of each call site is smaller and keeps every wrapper easy to compare. One edge case still needs a look: if il2cpp_runtime_invoke or il2cpp_field_static_get_value has an overload where a bare null would be ambiguous, the build fails. A successful compile, plus one call such as AnimShoot or the Instance getter behaving as before, confirms the edit.